The BioControl import form's animal-number dialog is titled "Numéros BioControl des animaux", and each entry is pre-filled with the animal's own identifier. That is misleading: users see a value that is not a BioControl number and may accept it as one. The dialog should show a plain "Animaux" title and leave the entries blank for the user to fill in.

In boutonNumerosAnimaux_Click, every entry in Vue.AnimauxAjoutes becomes a key in a dictionary, and the displayed value is l.Animal.ToString(). That dictionary goes to PeriodeForm along with Vue.DateTravail and the title "Numéros BioControl des animaux". When the dialog returns OK, the loop reads back periodeForm.Numeros. So the field the user is supposed to type a BioControl number into starts out holding the animal's identifier. A user who confirms without editing ends up with something that is not a real BioControl number.

The fix is to map each entry to an empty string and change the title to "Animaux". I keep the keys as the original objects so the loop over periodeForm.Numeros can still match results back to each row. I am not reworking PeriodeForm itself. It probably still needs a look at how it labels rows once the value is empty, since the user must still be able to tell which animal each field belongs to. Another point to check is how an empty value is treated by the loop after OK.

A test should confirm three things: entries open blank, the title reads "Animaux", and numbers the user enters map back to the right AnimauxAjoutes entries.